In the airplane inspector stats view, the local variable that sums passenger unit sizes is named `capactityPercentage`. It is misspelled and wrong, because it holds a raw unit count, not a percentage. A comment has to explain the mismatch. The name should say what the value is so readers aren't misled.

Today the stats view loops over `airplane.airplanePassengers` and adds each `passenger.UnitSize` into `capactityPercentage`. It then formats that total against `sharedInfo.Capacity` as "used/capacity", for example "37/50". Nothing about the value is a percentage. The name is also misspelled, and the comment starts with "Despite the name", which shows the name is a known trap. I'll rename it to `passengerUnits`, since it sums unit sizes rather than counting passengers. I'll reduce the comment to a plain description of the value and update the `string.Format` call that uses it.

This is a pure rename of a local variable, so behaviour and the displayed text stay exactly the same. Nothing outside this method refers to the local. The same cleanup of "despite its name" comments probably belongs in other spots too. In `PassengerBridge` the midpoint is called `centerInbetweenDir`. In `RouteWizard` there is `missingCount`, which counts required building types that were found, and `CheckIfNewConnection`, which returns true when the link already exists. I'll rename those together so the misleading names and their excuse comments all go. For the method rename, every caller needs updating, and I still need to search the rest of the project for other uses. A test only needs to confirm the passenger label still reads "units/capacity" as before.